When the end date field (AV36DtaFin) is stepped back or forward by a month, the result is not always the last day of the new month. Stepping from a 31-day month into a shorter one can leave a day that is not month-end, and stepping from a short month into a longer one leaves the end date short of the month's end. The end date should always land on the last day of the target month, so the selected range covers whole months.

Right now, when the cursor is on AV36DtaFin, the code first snaps the date to its month end with DateTimeUtil.DateEndOfMonth and then applies DateTimeUtil.AddMth with -1 or 1. AddMth keeps the day number where it can, so month-end doesn't survive the shift. The 30th of a 30-day month moved forward lands on the 30th of a 31-day month, not the 31st. Going backward from the 31st probably clamps to the shorter month's end, but from February the 28th or 29th ends up short of the previous month's end. The existing comment claims the date "stays inside the intended month", and that's true, but it's not enough: the end date is meant to be a month end.

The fix is to wrap the AddMth result in DateEndOfMonth in both the backward and forward branches. I'm not trying to hand-compute days per month, because normalizing after the shift handles leap years and every month length in one place. I'll update the comment to match. The follow-up check against AV35DtaIni stays as it is. Tests should check the result is month-end for a 31-to-30-day shift, for February across leap and non-leap years, and for a December/January year boundary in both directions.